Several test classes (player, world and economy tests) each carry their own small reflection helper for setting serialized fields on components, and the copies don't agree on which fields they can reach. Tests should set inspector-only fields through one common way shared by the scene test support, so setup reads the same everywhere and any fix to that logic applies to all suites at once.

Right now PlayerTests, WorldTests and EconomyTests each define a private static Set that looks up a field with GetField and calls SetValue. The PlayerTests copy searches only NonPublic | Instance, while the other two also include Public. So whether a field can be set depends on which test file you are in. I'll remove all three copies and route the calls through one static helper on CityScene, which I'll call Serialized. That helper should accept both public and non-public instance fields so that every existing call still resolves: _fistIcon, _fireIcon, baseOutlineMaterial, _weaponID, _restoreHealth, _textColor and _spritePanelNames. One edge case is worth keeping in mind. A private field declared on a base class is not found through the derived type with these flags, and a null FieldInfo today just fails with a NullReferenceException, so a clearer failure in the shared helper would help.

While touching PlayerTests I'll also drop the override of _farDistance to 30f in the camera battle-distance test. That test asserts the camera settles at 2.5 from the player while an enemy is present, and that probably doesn't depend on the far distance, but I still need to confirm it passes without the override. The tests that used these helpers should keep passing unchanged. The BindingFlags usings may end up unused.